Error reporting across the MySQL data layer is inconsistent. Files throw through differently named helpers, or build exceptions inline, for the same kinds of failure. Maintainers want one consistent way to report each failure so messages and behaviour match everywhere and the code is easier to follow.

In this user-function file, three failure paths go through nested helpers under ExceptionHelper.Sql. An unsupported component calls Sql.Components.ThrowUnsupportedComponent. A non-Input parameter calls Sql.Parameters.ThrowInvalidDirection and passes the SQL container. A missing column calls Sql.Components.ThrowColumnNotFound. The order-clause and condition files have the same problem in other forms: inline exception construction, SqlExceptionHelper, and ExceptionThrower.Instances. I am pointing all of them at one flat set of ExceptionHelper methods rather than keeping the nested form, so that each kind of failure has a single entry point.

The parameter check needs care. It should now report an invalid value of the ParameterDirection property on the item, with Input as the expected value, instead of an error about the container. The exception types and messages may change as a result, so any tests that assert the type or wording need a look. Tests should pin down three things: adding a non-Input parameter still throws, an unknown component still throws, and a column missing from the table still throws through the new helper.